When the ASSI interface asks for an online data update, the request always goes to the generic OnAction event. It fails if nobody subscribes to that event, and it breaks on an empty reply. Hosts need a dedicated handler for these requests, with OnAction as the fallback, and an empty answer should simply leave the device data unchanged.

Today assiInterface_UpdateOnlineDataAction invokes OnAction with no null check, unlike the other forwarders. If nothing has subscribed, that call throws. The result string is then passed straight to InstanceVariables.DeSerialize and merged into deviceData. So when a handler returns nothing, we still try to deserialize an empty string, which probably fails or merges garbage. Hosts also cannot handle online data updates apart from every other action.

I'll route the request to UpdateOnlineDataAction when it has a subscriber and fall back to OnAction otherwise. Raising both would risk handling the request twice. If neither is subscribed, or the result comes back null or empty, I return before deserializing, so deviceData stays untouched. resultData remains unmodified as before. A test should cover four cases: the dedicated handler taking precedence, the fallback to OnAction, no subscribers at all, and an empty result that leaves deviceData unchanged.